The countdown form forgets my work whenever I click another window and come back. Edited texts, the chosen screen and dragged label positions all jump back to what the config file holds. While another window has focus the countdown also freezes, which is no good when it is shown on a second screen. A failed "save config" silently does nothing. I want edits kept across focus changes, the countdown always running, and a visible warning when saving fails.

Right now TimeCountForm_Activated is wired to Activated and runs every time the form regains focus. Each run calls LoadControlConfig, so the control values are read back from config\configinfo.xml and any unsaved edit is overwritten. The screen placement code after it runs again too, which probably explains the lost screen choice and label positions. TimeCountForm_Deactivate calls date_timer.Stop(), so the countdown stops updating whenever focus leaves the form.

I could add a "loaded once" bool, but the simplest fix is for the handler to remove itself from Activated as its first action. That way the file is read only on the first activation. Doing it before the load also means the failure path cannot fire again. On that failure path the handler shows the warning and calls Close(), but then falls through into the screen code. I'll return right after Close() so nothing runs on a form that is closing. For the timer, I'll empty the Deactivate handler so date_timer keeps running. In the save button handler, SaveControlConfig returning false currently shows nothing. I'll add an else branch with a warning that mirrors the load-failure text, and update its doc comment to match.

Tests must drive activation through OnActivated rather than calling the handler directly, or the self-unsubscribe is never exercised. A test should edit a textbox and move haiyou_lbl, raise OnDeactivate, and assert date_timer is still enabled. It should then raise OnActivated again and assert the label text and the Location are unchanged.